After a ball dies to a laser and the player accepts the extra-chance popup, the revived ball probably cannot be hit again, because it stays untouchable. The revived ball should be hittable like before, so a second laser hit ends the game instead of leaving the player invulnerable.

When the player accepts the popup, OnClickYesForExtraChancePopup turns the Renderer back on if it was off, hides extraChancePopup and reactivates disableObject. It never touches the Collider. A laser death probably disables the ball's collider through PlayerLaserController. If so, the revived ball ignores further collisions. The current bomb-based test would not catch this, since a bomb death probably leaves the collider alone.

I will re-enable the Collider in the popup handler, next to the Renderer restore. That one place covers every way of dying, so I don't need to patch each hazard controller. If the collider is already on, enabling it again does nothing.

I will rework the ball-5 test around a laser. It adds PlayerLaserController to the ball, with breakablePlayer and playerShadow set, and runs one frame to initialise. The ball touches a laser beam and waits 101 frames, then accepts the extra chance. It then touches the same beam again, which shows the revived ball itself is hittable, and the test expects "4_GameOver".